When my own bumper car dies while the camera is in a looping shake (for example from a skill still running), the shake keeps going after death, so the view keeps rattling while the car is gone. A dead car's skill objects are already hidden, but the camera is not reset. The shake should stop when the local player's car dies, and an AI car dying must not cut off the player's shake. The car's Super, control and move locks should stay as they are on death. Skill effects must keep spawning as before under the effect manager's current name.

Right now DieRecycle in CCCharacterSkill resets m_iCreateSkillID to 0 and deactivates whichever skill objects exist. Its comment says Super, control and move locks are left alone. It never touches the camera. If a loop shake is running when the car dies, nothing here ends it. The loop is probably started from a skill or effect path elsewhere, and that path most likely expects its own timer or a later skill step to stop it. Death cuts that step off, so the shake runs on.

The natural place to end it is DieRecycle, since it already handles a car's skill state at death. The catch is that every car runs it, AI cars included. The camera belongs to the local player. CCCameraManage's root follows m_target and shakes through the CameraShake on its first child. If every car stopped the shake on death, an AI car dying would end a shake the player is still owed. So I stop it only when CCCharacterManage.Instance.pPlayer is this skill's m_player, through a StopShakeCamera call on CCCameraManage.Instance. I still need to make sure that method exists on the camera manager and that it fully ends a looping shake. It should also put the camera back at the local pose set by SetCameraPos, not just freeze it mid-offset.

I considered stopping the shake from each skill's own cleanup, or from the camera when its target dies. The skills don't own the camera, and the camera has no death signal. DieRecycle is already the single death hook, so one guarded call there covers every way the shake might have started. I leave the Super, control and move locks untouched, as the comment says. I only widen the comment so it mentions the shake.

On edge cases: CCCameraManage.Instance is set in Awake and is the last camera woken. If a car could die before any camera wakes, that call would throw. In a match scene it should already be there, but I want to confirm that. The pPlayer comparison also depends on pPlayer already being set when AI cars die. If it is null, the comparison is false and nothing happens, which is fine.

The same work switches every effect spawn from EffectManage to SEHEffectManage. Skills 1, 2, 4, 5, 6, 7 and 3's one-shot or reused objects in this file change, and so do the hit, acceleration, lightning, exclamation and score pop-ups in CCCharacterEffect. The prefab names stay the same, so only the manager reference changes. The collision script in CCCharacterCol needs a fix too. Its else branch clears the other car's m_bIsOnlyColEff, when each car should clear its own flag, so that the next contact spawns exactly one impact effect. The new game panel's end-of-match path stops the cars and clears effects. It needs a look to make sure it doesn't leave a shake running either.

A test should pin down a few things. The player's car dying during a loop shake ends the shake and returns the camera to rest. An AI car dying while the player's shake runs leaves the shake going. Death still leaves the Super flag and the locks as they were. Each skill still spawns its named effect at the car's position and facing. Two cars colliding produce one impact effect per contact, including on a second contact right after.